When the BL operations are used without the usual start-up path, nothing sets the shared document factory, so code that reaches DocumentFactorySingleTon.Factory can hit a null. Every BL operations entry point should find a working document factory, without overriding one that start-up already installed.

Today the BL operations code relies on DocumentFactorySingleTon.Factory, for example when beginning to edit a document, but nothing in BLOperationInternalUtility makes sure it is set. If start-up code did not install one, it stays null. The note at the top says every operations entry (Operations, CompileIntegration, MVOProvider, RadioData_Operations) goes through this utility first. That makes its type initializer a single place to guarantee a factory.

I'll add a static constructor that assigns a new BL.Core.DocumentFactory only when Factory is still null, so a factory set by start-up wins. I prefer this over patching each entry class separately, because that would repeat the same check and invite drift. The static _instance field does not force type initialization early; with a static constructor, it runs on first use of the type. I'm also adding a ProductFamily alias next to the broad CommonDBConstants import, probably to resolve a name clash. Two of the other touched files get the same alias. A test should pin two things: with Factory null, touching the utility leaves a BL.Core.DocumentFactory in place, and a factory set beforehand is not replaced.